Restoring a backup is not all-or-nothing today. The six tables are committed first, and the result images are restored afterwards. If the image restore fails, the user sees "データのレストアに失敗しました。", but the tables already hold the backup while the image table still holds the old data. The restore should leave the tables unchanged whenever the image restore fails, so a failed restore never leaves mismatched data.

DBAccessor.Restore truncates and refills the six tables inside one NpgsqlConnection transaction and commits at the end. The backup page calls it, and only when it returns true does it run RestoreResultImage, which launches pg_restore for t_result_image. By then the table transaction is committed, so an image failure cannot undo it. Running the images first would not fix this, because a table failure would then leave new images behind. The cleaner order is to run the image step inside the table transaction, after every table is refilled and just before Commit. Restore can take an optional Func<bool>; if it returns false, I roll back and return false. Defaulting the parameter to null keeps existing callers unchanged.

pg_restore runs as a separate process on its own connection, so its work is not part of my transaction. It should get -1, so that a failed image restore keeps the old image table whole. The page then makes one call and keeps a single failure message. One gap remains: if the images succeed and the commit then fails, the images stay restored. A test should check that when the callback returns false, rows registered after the backup are still there. It should also check that when the callback runs pg_restore and returns true, only the backed-up result remains.